The detail and list view models refer to the data-presentation query class by a partial name (`DataPresentation.Queries`). That name probably no longer resolves cleanly in this project; it appears to have become ambiguous or to point at the wrong place. The result is that the product, customer, vendor, PO and transaction screens risk not building, or binding to the wrong class. Every one of these references should reach the intended ACCTivate query class no matter which namespaces are imported. How the screens load data must not change.

Today `ProductDetailViewModel` creates `DataPresentation.Queries` in four places: the constructor, `IDChanged`, the variations query and `QueryInsights`. It also calls the shared `DataPresentation.Queries.FormatEffectiveDate` when it builds the substitutions table. Each of these depends on the compiler resolving the partial name `DataPresentation` through the root namespace or the imports. The same file already spells out `ACCTivate.DataPresentation.PriceInfo` in full for the price list task. That suggests the short form was already unreliable in some spots, or that it only worked by accident.

I think the cause is name resolution and not behaviour. Something the view models can see probably introduces another `DataPresentation`, perhaps a namespace, a type or an enum-like container next to `ACCTivateAppInterfaces.DataPresentationTypes`. With that in place, `DataPresentation.Queries` is either ambiguous or binds to the wrong thing. I still need to check which symbol is colliding so I know the fix covers it. The fix that does not depend on that answer is to write `ACCTivate.DataPresentation.Queries` in full every time. That matches the existing `PriceInfo` reference and does not depend on what imports a given file happens to have.

I considered two other options. One is adding an `Imports` alias at the top of each file. The other is renaming the colliding symbol. An alias would still be exposed to the next collision, and it adds one more line per file for readers to track. A rename reaches into code I don't own here. Fully qualifying the name is a mechanical edit, can't change which overloads are picked, and keeps the calls (`GetReportListAsync`, `GetProductDetailAsync`, `GetProductAnalysisAsync` and the rest) unchanged.

The shared-member call to `FormatEffectiveDate` needs the same treatment as the constructor calls, because it names the type directly. The same pattern runs through the other view models: customer detail and list, vendor detail and list (including the `VendorPanelColumns` property initializer), PO detail, transaction detail and transaction list. All of them need the same qualification. In transaction detail the bare `IsIn` calls should become `Common.IsIn`, to match how `ProductDetailViewModel` already calls it in the variations check. That suggests unqualified module members are also vulnerable there. Before I call this done I should search the whole project for any remaining bare `DataPresentation.` references.

There is no change in behaviour to test beyond the build succeeding. A useful check is that each edited view model still compiles and that its constructor still creates a query object of the intended `ACCTivate.DataPresentation.Queries` type. The effective-date formatting on the substitution rows should give the same strings as before. If there are existing tests that construct these view models with a stub `IUser`, running them should confirm that nothing else moved.